In the call history, the missed, voice, outgoing, incoming and blocked tabs show only a display name for each call. When the number matches a device contact, that name replaces the number, so the user can't see which number called or was dialed. Each row should also show the call's phone number: the caller's number for received, missed, voice and blocked calls, and the dialed number for outgoing calls. All the call lists should get the same row layout, which the outgoing list already builds, so the tabs look and behave alike.

The view model sorts each activity record into one of five collections: missed, voice, outgoing, incoming or blocked. Before adding a record, it looks the number up with DeviceContacts.GetContactAndPhoneFromPhoneNumber. It sets DisplayName to the contact's name if there is one, and falls back to the raw number otherwise. Outgoing records use destNumber and the other four use ani. After that step the number itself is lost whenever a contact name is found, so a row has nothing to show under the name.

The fix is to set DisplayNumber next to DisplayName in each of the five branches, using the same source as that branch's lookup: destNumber for outgoing and ani for the rest. I'm doing it at the same point where DisplayName is set, not computing it later in the view. That keeps the choice between ani and destNumber in the one place that already makes it, and the row template can simply bind to a field. If a number is empty, DisplayNumber is empty too. The template should still render in that case, and with no contact match the name and number lines will show the same text, which is acceptable.

On the view side, OutCallsView already builds its rows in code through CreateCallCell. The other call lists should use the same cell rather than copies of it. I'll add an internal constructor to OutCallsView that takes the target ListScrollEvent and that page's swipe start and end handlers, and make CreateCallCell internal. Each list then sets listCalls.ItemTemplate to a DataTemplate built from that factory. Inside, the swipe wiring falls back to OutCallsView's own handlers when none are passed, so its own list keeps working as before. The DisplayNumber property on the record, and the cell binding to it, need checking as part of the same work.

A test should load one record of each kind, with and without a matching contact. It should assert that DisplayNumber equals ani, or destNumber for outgoing, while DisplayName shows the contact name when one exists and the number when it doesn't.